In the soldier entity's color setup, the child MeshRenderer is held in a variable named `coor`, which reads like a typo and says nothing about what it holds. OnUpdate also declares a position variable that is never used. Tidy both so the code reads clearly and compiles without warnings. Behavior must not change.

The color setup looks up a TBPropColor row by colorId and parses its SoldierColor hex string. It then fetches the first MeshRenderer among the children into `coor` and, if one is found, applies a MaterialPropertyBlock carrying `_Color` to material index 0. The name `coor` is unclear; it could be read as "color" or "coordinate", and it hides the fact that it is a renderer. I'll rename it to `meshRenderer`. That name matches the type, and the rename stays local to this method, so no other code has to change.

In OnUpdate, `pos` takes `this.transform.localPosition` and is never read again. The method goes on to use the city's localPosition and accumTime instead. Reading a transform property has no side effect, so dropping the local is purely cosmetic; the C# compiler raises no unused-variable warning for a local initialized from a property read. The null check on the renderer, the property block logic and the update math all stay the same. There is no behavior to test, so a clean compile and unchanged visuals in play are enough.